Stopping the server throws when a client's socket is already closed or disconnected, and a failed server start leaves the TCP port held. Stop should shut down cleanly whatever state clients are in, and a start that fails partway should release what it opened.

Right now Stop walks allClients and calls Disconnect(false) on every socket. That throws if the peer has already gone or the socket was closed underneath it, so Stop aborts partway and the remaining clients and threads are never cleaned up. The tests work around this by closing their own sockets only after the server stops. Guarding Disconnect with socket.Connected fixes that, and Close still runs either way. CloseSession has the reverse problem: it only closes when Connected is true, so a socket that has dropped is never disposed. Close is fine on a disconnected socket, so I'll call it unconditionally.

Start has a related leak. The TcpListener starts before the UdpClient binds, so if the UDP bind throws (port in use, say), the listener stays open. I'll stop it and rethrow rather than swallow the error. Tests should close client sockets while the server runs and then confirm Stop completes. They should also confirm that a failed UDP bind frees the TCP port.